The self-check routine in this class reports each check through a small helper whose name, `agi`, says nothing about what it does. The rest of the class uses descriptive German names such as `AufDenSchirm`, `Zeichenraum` and `Kasten`, so the dozens of call sites read oddly, and a reader has to find the helper at the end of the method to learn that it checks a condition. The helper should get a name that says it checks something. Output, counting and the order of checks must stay exactly as they are.

The self-check method is a long run of calls to a local function declared at its end, `void agi(bool ok, string was)`. Each call passes a boolean condition and a description. The function increments `schlecht` when the condition is false and writes the description right away, prefixed by "  ok      " or "  FEHLER  ". The checks cover screen projection through `AufDenSchirm`, eye recovery through `AugeAus`, tile coordinates through `Zeichenraum`, label placement through `Kasten`, and font size through `SchilderLeinwand.Schriftgrad`.

The problem is only the name. `agi` tells a reader nothing, and it stands out against the German identifiers and messages around it. At a call such as `agi(nirgends == null, "ausserhalb des Bildes: kein Schild")` you have to know or look up that the first argument is the expectation. A name meaning "check", `pruefe`, fits the German wording of the messages and reads naturally at every call.

The code suggests other options, and I am not taking them. I could move the helper out to a shared static method, or switch to a test framework's assertions. The comment above the function says it is local so that the counter stays in this method and each check prints immediately. Both options would undo that, and a framework would also change the output format. A pure rename keeps the closure over `schlecht` and the immediate printing. The body, the prefixes and the parameter names `ok` and `was` stay untouched.

This needs no thought about the order of declaration, because C# lets a local function be called before the point where it is declared. The new name must not clash with anything in scope in the method, such as a local variable or a pattern variable like `mx`, `my`, `rrx`, `roy`, `nx`, `oy`, `lx`, `rx` or `uy`. None of these is `pruefe`, so the calls bind as before. The multi-line calls, where the condition spans several lines with `&&`, keep their shape. Only the identifier before the parenthesis changes. Every call in the method has to be renamed together with the declaration, and any call left behind would fail to compile, so the compiler finds anything I miss.

No other file changes alongside this one. Other self-check methods in the project probably use the same local helper under the same unclear name, and it would be good to rename them the same way so the convention is uniform. I still need to search for remaining uses of `agi` across the project. Each of those is its own local function, so renaming one cannot break another, but leaving some behind would keep the inconsistency.

Since behaviour must not change, the test is to run the self-check before and after and compare. The same lines should appear in the same order with the same "ok" or "FEHLER" prefixes, and the final failure count from `schlecht` should be identical. A clean build confirms that no reference to the old name is left.